In the action-card logic that checks whether a player owns a property card at a given slot, the parsed slot number sits in a variable called `thirdValue`. That name is misleading, because the value comes from field 4 and is the card's position index. It should get a name that says what it holds, so readers stop misreading the match condition.

Inside the loop over `myCardArr`, the code pulls the colour from field 2 of the card string into `_propertyCardColor`. It parses field 4 into an int named `thirdValue`. It then sets `isCard` when `item.Key` equals that int and `colorArr[_x]` equals the colour. The comment above already explains that field 4 is the position slot. The name "third" goes against that comment and makes it look as if a third field is being read. That invites a wrong "fix" or a misreading of what `item.Key` is compared against.

I only rename the local to `propertyCardPosIndex` and update its single use in the condition. The parsing, the comparison and the break behaviour stay exactly the same. The variable is local, so nothing else in the file or project needs touching. No new test is needed. Existing behaviour around matching slot and colour should still pass unchanged.